The brick spawner has no test coverage. Its behaviour is easy to break and hard to notice in play: bricks should be spread evenly along the spawner's Bezier path, move along it at the configured speed, jump back to the start when they reach the end, keep their wheel oriented along the path, and disappear from the missile pool when the spawner is switched off. I want an enemy test that pins all of this down on a simple known path, so that later changes to the Bezier code, pooling or wake-up order cannot quietly alter it.

The spawner takes a brick prefab, a brick count and a speed, builds its path from a child cBezier_Curve_Maker whose Point array lists cBezier_Point objects, and places bricks into gm.Mis_Pool. I want the geometry to be trivial so the expected positions can be written by hand: two points at x = -200 and 200 on the x axis, with their C1 and C2 handles halfway toward the origin, which gives a straight line. I build the hierarchy while inactive and then activate it, so the points wake before the curve maker, as the real scene probably requires. Since the curve is sampled at -200, 0 and 200, two bricks should start at x = 0 and x = 200. I assert that exact spacing rather than just a count.

After stepping the engine 50 times at speed 100, the first brick should be at x = 100. The second starts at the end, so it has to wrap back to the start, and I expect it near -104. I should check that figure against how the spawner measures path length and how it carries leftover distance across the wrap, because that is where an off-by-one is most likely. The brick's "wheel" child should have its up vector within a degree of Vector3.right. That catches rotation applied along the wrong axis.

The brick prefab needs a kinematic Rigidbody2D so that physics does not move it, and it needs a wheel child. I call FixObjInit explicitly after activation, the way the other pooled-object tests probably do. Finally, I deactivate the spawner, step once, and assert that the pool contains no cBrick. That covers cleanup. Nothing outside the test file should need to change.